Many private handlers and helpers in MainWindow (sorting, drag and drop, column and splitter layout, tab clicks) each carry a MethodImpl attribute that forbids inlining. Nothing in the code explains why. The attributes clutter every method, make the file harder to read and review, and stop the JIT from optimising small helpers, including ones with empty bodies. Please drop these annotations so these methods are plain private methods again. Sorting, drops, splitter and layout behaviour and XAML event wiring must stay exactly as they are. This is a cleanup only, with no change in what users see.

In this part of MainWindow almost every private method is marked with MethodImpl using MethodImplOptions.NoInlining, written out with the fully qualified namespace. That covers event handlers such as OnConflictOptionChecked, OnFolderSortPrimaryClick, OnFileSortButtonClick, OnDrivesListDrop, FolderList_Drop, FilesList_Drop and OnTabItemMouseDown. It also covers internal helpers such as ApplyFileSort, ApplyFolderSort, ClearFileSortDescriptions, UpdateSortButtonLabels, UpdateColumnLayout, SyncFolderPanelWidth and the generic FindVisualAncestor. RefreshSplitterLayout and Drives_Initialized have empty bodies and are still marked. No comment gives a reason for any of these, and above ApplyFolderSort the attribute is even followed by a stray blank line.

The attribute only tells the JIT not to inline the method body into its callers. For event handlers this hardly matters, because XAML routes events to them through delegates and those calls would not be inlined anyway. For small helpers called directly, such as ApplyFolderSort, SyncFolderPanelWidth, ClearFileSortDescriptions or the empty RefreshSplitterLayout called from OnColumnSliderValueChanged, it blocks an optimisation the runtime would otherwise choose for itself. The real cost is readability. Each method begins with a long, unexplained line that a reader has to parse and wonder about.

I plan to remove the attribute from every method here and add nothing in its place. I considered keeping it on a few methods with an explanatory comment, but nothing in these bodies depends on a frame staying separate, so I can't write a justification. Replacing it with AggressiveInlining would just be another unexplained hint. The default lets the JIT decide, which is what ordinary code should do. The method signatures, access modifiers, doc comments and inline comments all stay as they are, so the XAML Click, Drop, DragOver and similar bindings still resolve by name without any edits.

One real behavioural difference is that inlined methods can drop out of stack traces. If anything in the project walks the stack with StackTrace or StackFrame, or relies on Assembly.GetCallingAssembly, the frames it sees could change. I still need to search the solution for such uses before I'm confident. CallerMemberName is resolved at compile time, so PropertyChanged notifications are unaffected. Lookups by method name through reflection also keep working, because the methods still exist.

Nothing outside this file needs to change for the build. MainWindow is a partial class, though, and the other partial files may carry the same attribute. This task is limited to these methods, and any similar cleanup elsewhere can be done separately. I also leave the logic alone. That includes the hard cast of TabList2.SelectedItem to TabData, the Stopwatch in ApplyFileSort, and the offset arithmetic in SyncFolderPanelWidth, because mixing behaviour changes into a pure cleanup would make it harder to review.

Since the change is meant to preserve behaviour, verification is a clean build followed by exercising the affected paths. I will click each file sort button and the folder sort controls and check that the direction arrow from UpdateSortButtonLabels shows only on the active button. I will drop files onto a drive entry, the folder list and the file list, drag with Ctrl held to confirm OnListDragOver still reports a copy, move the folder splitter and column slider, and select tabs with the mouse. A useful automated check, if the harness supports it, is that applying a file sort and a folder sort to a tab produces the same order as before.